Several view models use AppPages and enum names that no longer match the enums as defined, most visibly the misspelled ConfiginringTelo. As a result, the Telo tutorial's choice of configuring screen depends on a comparison that is probably never true. The view models should use the current names so that they build and route correctly.

After the tutorial step, the code reads the stored navigation preference with GetNavigationPref<ConfiguringTeloViewModel>(DefaultOverrideName). If that preference equals AppPages.ConfigureTeloFwDownloadProgress, it resets the root to WaitWhileConfiguringTelo. Otherwise it goes to ConfiguringTelo. The preference is keyed on ConfiguringTeloViewModel, and that view model now reports AppPages.ConfiguringTelo as its CurrentPage instead of the misspelled member. So the value worth comparing against is AppPages.ConfiguringTelo, and I am switching the comparison to that. The fallback branch stays as it is. I am also dropping the usings the file no longer needs: DataStructures.Extensions, CslModels and ViewModels.Extensions.

The same stale naming appears elsewhere and has to be fixed together. LteActivationPlanDetails becomes LteBillingPlanDetails, and LteStrength becomes LteStatus. The TeloConnectionTypeEnum members change to none, wifi, ethernet and lte. The billing-plan activation should record the GtcLteAdapter feature, since later screens check for it through HasLteAdapterFeature. A test should resolve view models through ServicesInitializer with fake navigation. It should then check that each pref value leads to the expected root URI and that every CurrentPage is set to the right page.